The routine that binds the security-system driver's hooks to their handlers is hard to read. Every assignment wraps its handler in a long, fully qualified delegate cast, so the hook and handler names are buried in namespace noise. It also ties the binding code to where each delegate type lives, and the doc comment above it describes these casts. I want the bindings reduced to plain hook-equals-handler assignments. Behaviour must not change: one handler per hook, rebinding on re-run, and a build failure when a handler's signature stops matching its hook.

REGISTERDELEGATES binds each driver hook with plain assignment. Most hooks are on SIMPLSHARPCOMPONENT; ManifestUpdated is on SYSTEMMODULE. Each right-hand side is an explicit cast of a method group to the hook's delegate type, for example RADCommon.Devices.SecuritySystem.BasicInformationDelegate for BasicInformationUpdated, Crestron.RAD.Common.BasicDriver.LogOutDelegate for LogOut, and Crestron.RAD.SystemManager.SMWrapper.ManifestUpdate for ManifestUpdated. The doc comment says the casts do this conversion and that a signature mismatch fails at build time.

The casts add nothing. When the target of an assignment is a known delegate type, C# converts the method group to that type implicitly. It applies the same signature and return-type checks an explicit cast would. So the casts are pure noise. They also carry a cost. Each one spells out a namespace-qualified delegate type, so moving or renaming a delegate type in the driver library would break this routine even if the signature is unchanged. With implicit conversion, the hook's own declared type decides the conversion, and only a real signature change breaks the build.

I considered keeping the casts and shortening them with using directives or aliases. That still repeats every delegate type name by hand, and it adds a second place that must match the hook declarations. Another option is wrapping handlers in lambdas. That would hide signature mismatches behind parameter inference and adds an indirection layer for no gain. Dropping the casts and assigning the method group directly is the smallest change that keeps the compile-time check.

Edge cases. Every hook here is assigned with = rather than +=. That stays the same, so each hook still holds exactly one handler, and running REGISTERDELEGATES again still rebinds rather than stacking handlers. If a handler name were overloaded, the implicit conversion would pick the overload matching the target delegate, just as the cast did. If none matched, both forms fail to compile. The one case where the cast mattered is a target whose type does not fix a single delegate type, such as object or a generic parameter. These hooks are all assigned typed delegates, so that probably does not arise, but the build will show it at once if one does. The pairs stay bound as before: KeypadSupportsUpdated and KeypadSupportsChanged2, AreaCommandSupportsUpdated and AreaCommandSupportsChanged2, and AreaAlarmStateChanged and AreaAlarmStateChanged2, each pair with separate handlers. The SourceCodeLine markers stay as they are.

The doc comment has to change along with the code. It says the casts convert method groups, which would be false afterwards. I'll reword it to say that each method group converts to its hook's delegate type, and keep the point that a signature mismatch fails at build time. The remarks about plain assignment, rebinding, and which object owns which hook still hold. No other code needs to change, since no callers or handler signatures are affected. I'd still check that the project builds cleanly against the driver library it targets.

For verification, the main check is that the project compiles with no new errors or ambiguity warnings. A behavioural test should confirm that firing each hook invokes its intended handler, including both members of each paired hook. It should also confirm that calling REGISTERDELEGATES twice leaves each hook with a single invocation target, not two. A deliberate signature mismatch on one handler should still fail the build, since that guarantee is what the comment promises.